The test suites each build the same fake scene screens by hand. The info panel, the small info panel, the achievement popup and the galactic map panel are spelled out line by line in the core tests, and the same specs turn up again elsewhere. Other suites also carry their own copies of small helpers like tap and screen building. When a screen's real layout changes, every copy has to be found and fixed, and copies drift apart quietly. I want each shared screen described in one place and reused by every suite that needs it, with the tests still behaving the same.

Right now the core tests keep private static builders, Info and SmallInfo, that build InfoGUI and SmallInfoGUI through a local Screen helper. EarthScreens calls both, and J08 calls them too. J08 also builds the AchievementGUI popup inline and then resets AchieveManager's statics through TestKit.InitStatics. The galactic-map test lists every GalacticMapPanel child spec by hand: the four place buttons with their title labels, the back button and TitleSection. LearnPlanetsTests' J18 builds the same panel from a local array of places, so one screen is described twice with slightly different wording.

The cause is simply that nothing shared existed for these screens, so each suite copied what it needed. The learn-scene helpers already offer Screen and Button, and other suites are moving onto them. ARTests drops its own Screen, Button and Text, makes its Tap a wrapper over AppTest.Tap, and uses LearnScenes.Screen and AppScenes.Popup. WidgetTests drops its Tap, Child and Screen. So the info panels and the achievement popup should live in LearnScenes next to Base. The galactic map should be exposed from LearnPlanetsTests as an internal static GalacticMapScreen, with places lifted to a static field, because that class already owns the generator form. I could move the galactic map into LearnScenes as well, but keeping it beside J18 leaves the screen with the test that checks it most closely. The core test just calls it.

Edge cases: the achievement popup call has to keep the InitStatics reset for AchieveManager. J08 relies on a clean manager, and if the shared helper doesn't do the reset, the test's behaviour changes. I still need to check that LearnScenes.AchievementPopup performs it. I also need to confirm that LearnScenes.Info and SmallInfo produce the same specs as the old builders. That means the TweenScale on descrip_panel, the BoxCollider on descLabel inside scroll_view_panel, the separator, and the UIWidget container. The old local Screen here appended ":UIPanel" or ",UIPanel" depending on whether the name already held a colon. The shared Screen in the other suites just appends ":UIPanel", which is the same result for these plain names. In the galactic map, the old core spec and the generated one carry the same components, only in a different order. That order probably doesn't matter for lookups by name, but I'll keep an eye on it.

Once these builders are gone from the core tests, the local Screen helper still serves LoadingScreenGUI and MenuEarthGUI in EarthScreens, so it stays. Info and SmallInfo must be visible to this file. The galactic-map helper is internal and static, so cross-class calls work within the test assembly.

The existing tests are the pin. J08 still has to show the title and text on both info panels and the tips in turn, and the galactic map flow in the core tests still taps EarthButton and then GalacticMapOption. J18 must pass unchanged with the shared builder. If any spec drifted during the move, these taps or label assertions fail, which is the check I want.